The invasion timer no longer matches the game library it builds against. Its `quaviNix.WTInvasionPhase` enum now names its phases differently. The timer still uses `Base` for the counting-down state and `Disengaging` for the state entered on combat, so it fails to compile, or it would track the wrong phase. Other class and specialization checks in the mod have the same problem. The timer should use the library's current phase names. Its behaviour must not change: count down while idle, hold during combat and grace, then resume.

The timer is a small state machine driven by `Phase`. Reset and close both put it in `Base`. While in `Base`, `Advance` charges elapsed time against `baseRemaining`. `NoteCombat` moves it to `Disengaging` and pushes `lastCombatAt` forward with `Math.Max`. In `Disengaging`, the grace window opens at `lastCombatAt + disengageSeconds`. The `default` branch is the grace phase. Once `graceEndsAt <= now`, it returns to `Base`, setting `stateTime = graceEndsAt` so that only time after the grace end is charged. `EffectiveRemaining` counts down only in `Base`. In any other phase it reports the frozen `baseRemaining`, capped by the hard deadline.

The cause is on the library side. The enum now offers `Idle` and `Combat` where the code expects `Base` and `Disengaging`. The neighbouring files show the same kind of drift in `PlayerBaseClass` and `SpecializationId`. I map by meaning, not by position. `Base` is the idle countdown, so it becomes `Idle`. `Disengaging` is the state entered on combat, so it becomes `Combat`. I won't cast integers, because I can't be sure the ordinals kept their order. Leaving stale names would also hide the intent.

I need to check that the library enum still has a distinct grace member. The `default` branch depends on every non-idle, non-combat value meaning grace. If the library added another member, it would silently fall into that branch, which would be worth catching. Any other code that names these phases, or saves `Phase` as a name or number, also needs a look. Tests should pin down these points:
- After reset, the phase is `Idle`.
- Noting combat while open switches to `Combat`.
- After the disengage delay and grace window pass, it returns to `Idle`, and the remaining time resumes from exactly `graceEndsAt`.
- `EffectiveRemaining` stays frozen outside `Idle`.